The `Add` method on the VFX playing field, which spawns combat creatures for a tile and team, is hard to read because of its local variable names. `cctrls`, `ctrll` and `countered` say nothing about what they hold. Anyone changing the boss-spawn or row-layout logic has to work out from context which list is returned, which controller is the boss, and what the offset vector means. I want those locals renamed so the method explains itself, with no change to spawning, positioning or the returned list. The VFX launcher has similarly vague locals and should get the same treatment.

`Add` takes a list of `CreatureMetadata`, a `WorldTile` and a team, and returns the controllers it creates. It builds a list called `cctrls`. It makes sure `combatCreatures` exists. It then walks the input looking for a boss on TeamB. If it finds one, it instantiates that boss as `ctrll`, rotates it 180 degrees, places it at `TeamBBossSpawn`, initialises it, adds it to both lists, removes it from the input and breaks. If no creatures are left, it returns early. Otherwise it computes a starting point called `countered` by shifting the tile position left by half the row width and adding half a gap when the count is even. Each remaining creature is placed at `countered` plus `gap * i` along x.

None of this is wrong, but the names hide it. `cctrls` sits beside the field `combatCreatures`, and only the local one is returned. It holds just the controllers spawned by this call, so `added` is clearer. `ctrll` is only ever the boss, so `bossCtrl` states that, and it also stops it looking like a typo of `ctrl`, the loop variable further down. `countered` is the position of the first creature in the centred row, and the existing comment about offsets such as -7.5 and -2.5 reads naturally against `firstPos`.

I'm keeping this to renames. The arithmetic, the even/odd gap rule, the early return and the order of list insertions stay exactly as they are. I'm not touching the odd pattern of calling `creatures.Remove(creatures[i])` inside the loop, because the loop breaks straight after. That pattern is out of scope, and changing it would turn a readability change into a behaviour change. The launcher gets matching cleanup. Its local `ItemID` holds a whole item entry, not an ID, so I'm renaming it `zeeData`. The throwaway `action` alias of `combatAction` goes, and `combatAction` is used directly in both places.

Since the behaviour should be identical, a test should pin down the outputs. For a boss on TeamB, the returned list should contain the boss first, placed at `TeamBBossSpawn` with a 180 degree y rotation. For odd and even counts, the x positions should stay centred on the spawn point as the comment describes. `combatCreatures` should grow by the same number as the returned list.